In the database helper class of ExamDAL, several methods store a result in a local variable only to return it on the next line. One of them even wraps the return value in stray parentheses. The result is noise in a class that many callers read. The helpers should return their results directly, with no change in behaviour.

ExecuteCommand(string safeSql) builds an OleDbCommand on the shared Connection. It puts ExecuteNonQuery's count into a local and then returns it. The parameterless GetReader and the overload that takes OleDbParameter values do the same with an OleDbDataReader, and the overload writes its return as return (reader). None of these locals is used for anything else. I will return the call results directly. That keeps the semantics identical: the same command, the same parameters added via AddRange, and the same execution order.

The comment about the caller owning the reader and closing it stays, because that contract does not change. I am not adding using blocks or disposing the command here. Doing so would change the lifetime rules that callers of GetReader probably rely on. The parameterised ExecuteCommand overload and GetDataSet need a look for the same pattern. Existing tests, if any, should still pass unchanged: the row counts and reader contents must match what was returned before.